PointList has two defects. A list built with a size argument still comes out empty, when callers expect that many default entries ready to index. Its precision-aware Equals also returns false for any point aggregate other than a PointArray. Both should behave correctly.

The PointList(int size) constructor creates a new T and ignores size. Any caller that builds a list of a given size and then writes to this[i] probably gets an out-of-range failure, or at least a count of zero. I'll fill the backing collection with size entries of default(U), so Count matches the request and the slots can be indexed right away. Treating size as a capacity hint isn't enough here, because the generic T is only known to support Add. A size of zero or less should still leave the list empty, and my loop does that.

Equals(object, IPrecision) only matches other when it is a PointArray<U>. So one PointList never equals another PointList, even with identical points. I'll widen the check to IReadOnlyVertex3fAggregate<U> so it calls the typed overload, which compares by interface anyway. Tests should check the Count and default values after sized construction. They should also check that two PointLists with the same points compare equal, and that a PointList and a PointArray holding the same points compare equal.